When the editor rejects a truncated or foreign project file, the tests only check that some dialog appeared. They never check that the message was the right one, so a wrong or generic warning would still pass. The tests should assert the exact warning text the user sees.

Right now the test for bad project files sets up Editor.OnModal<Form>, flips a warned flag when any form pops up, and sets OK on it. That passes for any modal, even a progress dialog or the wrong message box. It says nothing about whether the user got the project-open error. Tests elsewhere use the same pattern. HelpTests even digs msgbox_text out of MessageBoxForm and recurses past ProcessDialog. I want one hook that gives back the message text itself, Editor.OnMessage, and I'll compare that text to the resource string through Editor.Res.

For the cut file and the foreign "PK" file, the expected text is Res("OpenProjectError"). The Yes answer to the earlier prompt stays. I keep the asserts that the editor state and LastOpenedProject are unchanged. The message starts as null for each file in the loop, so a missing warning fails the assert rather than passing on the value left from the earlier file. The other tests switch to the same hook, each asserting its own resource key.